The diagnosis printout class still refers to the current building as a bare `edificio`. It should go through the shared global holder `ClGlobal`, the way `ClGlobal.prog` is already reached. Other files are being moved to the qualified form at the same time, and the print code should not be the one place that depends on the name resolving implicitly. The goal is for every building lookup in this printout to read explicitly from the global building. The printed tables, generator and UTA lists, charts and energy grids must keep showing the same data as today.

Right now the printout reaches the building through an unqualified `edificio` everywhere. That covers the UISeV table loop over `UnitàImmobiliari` and its whole-building row, and the `clGriglia_EnergiaPrimaria` constructor. It covers the heating and cooling generator lookups that walk `CentraliTermiche` and then `SistemiImpiantistici_H` or `SistemiImpiantistici_C`, and the UTA flag loop and the two UTA tables. It also covers `collZone.RetrieveFromDB`, the chart filter on `UnitàImmobiliari(0).GUID` and `CENTRALIZZATO_Riscaldamento`, and the `CalcolaInvolucro` call. All of this works only while the bare name resolves to the global building implicitly.

The database class already writes `ClGlobal.prog` in other places. The database class is also moving `ContieneCaratteriDiControllo` and its tank loop onto `ClGlobal`. So the project is probably settling on explicit qualification, and once members stop resolving unqualified, this file would no longer compile, or would depend on a lookup that nobody can see. I want the reader to see at each use site that this is the shared global building and not a local or a parameter.

I could add a local `Dim edificio = ClGlobal.edificio` at the top of each routine and leave the bodies alone. That hides the global behind a name that looks local, and it would snapshot the reference even though these methods pass the building into constructors and `CalcolaInvolucro`. Qualifying each use instead matches what the neighbouring files are doing and makes no change in behaviour, except that the whole-building row label becomes "Intero ClGlobal.edificio". Every access still reads the same object, and the argument orders, the 0/GUID versus 2/"" arguments to `Calcola_SuperficieNetta_H` and `Calcola_SuperficieNetta_C`, and the "N2" formatting all stay as they are.

There are edge cases to keep intact. The chart block indexes `UnitàImmobiliari(0)`, which still throws on a building with no units. That is unchanged, so I should not present it as fixed. The nested generator loops compare `gen.GUID_appartenenza` against each central's GUID and then `GUID_SI_H` or `GUID_SI_C` against each system. All three levels need to point at the same building, so I have to qualify the inner loops too, not just the outer `For Each CT`. The cooling presence check still ignores `Stato` while the row loop filters on "STATODIFATTO", and that stays as it is.

Other things have to change with this. The other partial of `clDiagnosiPerStampa`, which handles the replacement measures, uses the building through `CentraliTermiche.Find` and `Carica_INPUT_Generatori`, so it needs the same treatment. `clDatabase` needs it for its tank normalisation. In `clStampaL10_sf` I'm also typing the `For Each ui` loop variable as `UnitàImmobiliare` and calling the default property as `Me(ui.GUID)`, probably for the same stricter resolution. I still need to search the rest of the project for any remaining unqualified `edificio` and check that no method here has a local or parameter with that name that a blanket replacement would wrongly capture.

A test should print a diagnosis for a building with several units, heating and cooling centrals linked to air, water and direct systems, and UTAs serving heating and cooling. It should then check that the UISeV rows, the per-unit and whole-building net areas, the fluid column for each generator, the UTA tables and the chart zone filter match what they are today. A second case should cover a building with `CENTRALIZZATO_Riscaldamento` false, so that only the first unit's zones count, and one with no cooling generators, so that the cooling group is still dropped.